The enum that names the Status.iTimeBuffCondition values holding the avatar still has the wrong names on its values: it calls 5 freeze and 6 stun, but the buff system treats 5 as stun and 6 as sleep. Code that checks for one specific condition misreads it. The names should match what the values actually mean.

Today eBuff hard-codes TIMEBUFFCONDITION_FREEZE as 5 and TIMEBUFFCONDITION_STUN as 6. Status is the owner of iTimeBuffCondition, and there 5 means stunned and 6 means asleep, so the two names are crossed. Swapping the two literals would fix it for now, but the numbers would still live in two places. I would rather make Status partial and give it a small TimeBuff enum (Stun = 5, Sleep = 6) as the single definition, then have eBuff point at it: STUN takes Stun and FREEZE takes Sleep. The eBuff member names stay the same, so callers still compile. GameCondition gets the same partial treatment for its TYPE constants.

The numbers behind the names do change, though. Any caller that tests only one of the two, such as treating stun differently from freeze, now behaves differently, and I still need to review those callers. Callers that test both values together behave the same. I also have to confirm that initialising eBuff members from another enum type compiles as written. A test should pin STUN to 5 and FREEZE to 6.